A local variable in the Excel add-in's member lookup is spelled "hierUnqiueName" instead of "hierUniqueName". The typo makes the code harder to read and search, since everywhere else the term appears as "UniqueName". The variable should be spelled correctly, with behavior unchanged.

In this method, the hierarchy's unique name is declared as a local, filled by the out parameter of GetMemberInfo on the controller from FreestyleReportControllerCollection.Get, and then passed to DataEngine.GetHierLevelsOrdered along with the connection. The name is misspelled "hierUnqiueName", while the sibling local is "memberUniqueName". That mismatch is the whole problem: a search for "hierUniqueName" misses this spot, and the typo reads like a mistake.

The fix is a plain rename at all three places: the declaration, the out argument, and the GetHierLevelsOrdered call. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. Control flow, the early return of null when GetMemberInfo fails, and the values passed along all stay as they are. No new test is needed, because a successful compile confirms that no reference was missed.